The menu item identifiers are named inconsistently across screens. Some use underscores, some are screen-agnostic, and some mislabel the action. Each ID should name its owning screen and the action in one consistent style. That would make the menu handlers readable and keep them from drifting out of step with the menu definitions.

In the participants list, the context-menu handler switches on (MenuItemModelId)menuItem.MenuId. It matches cases such as ParticipantsListItemMenu_MarkAsMain, ParticipantsListItemMenu_Delete, ParticipantsListItemMenu_Call and ParticipantsListItemMenu_Send_SMS. These underscore-laden names differ from the pattern the enum is moving to, which is the screen prefix followed by a PascalCase action. So I am renaming them to ParticipantsListItemSetMainParticipant, ParticipantsListItemDelete, ParticipantsListItemCall and ParticipantsListItemSendSms. The handlers stay the same: MarkMainParticipant, RemoveItem, MakePhoneCall and SendSms.

The enum rename is project-wide. The same sweep touches the map, documents, groupings, article list and common item content handlers. Every reference has to move with it, or the build breaks. Because the switch casts to the enum by value, I have to make sure the numeric values of the enum members don't shift. Persisted or configured menu definitions may store the integers, and that still needs a look. A test should confirm that each participant menu entry still dispatches to the same action: delete, call, SMS, and set main participant.